The host test helpers only report the measured value of each rotated dimension in a saved drawing. That cannot show which row a dimension sits on, so row placement and spacing go untested. Several new DENKI_CP3D_DIM tests are planned: hidden holes, hole diameters, shared centre-line axes, crowded chains, and whether the folder name matches the view. Each would repeat the same simple bar drawing and the same run-and-save call. The host also needs to be runnable with no environment folder set.

Today the helper launches ExampleHost.dll through dotnet and always sets CP_DIM_ENV_DIR to whatever environmentFolder it is given. There is no clear way to start the host with that variable absent. I want null to mean "not set", so the run removes CP_DIM_ENV_DIR from the environment instead of assigning it. A test can then run without an environment folder without worrying about a value passed on from the test process.

Rotated currently reads field 11 of each DIMROTATED record and sorts those values. Two chains with the same numbers on different rows look identical, and so do a moved row and a correct one. I will add where the dimension line lies across the bar. When field 8 is "0" the dimension is horizontal, and I append "@" plus field 7, its y. Otherwise I append "@x" plus field 6, so a vertical one cannot be mistaken for a horizontal one. Once the strings mix digits, '@', '-' and '.', culture-aware sorting may order them in ways that are hard to predict. I will use StringComparer.Ordinal so the expected arrays read the same on every machine. The existing sample-bar test has to change with this: it becomes "120@-17.5", "200@-35", "40@-17.5", which keeps the hole chain and the overall length on separate rows.

I am adding Bar, a 300 by 50 outline on layer 0 after the CENTER layer setup, with its ends at x = 0 and 300, which extra lines can be appended to. I am also adding Dimension, which runs DENKI_CP3D_DIM followed by QSAVE. With these, each new case is a single line and the tests check row coordinates, so one row further out, spacing and moved texts can be tested directly.